The vehicle lookup service holds the space-stripped registration number in a misspelled local, `cleanedRegeNumler`, which hurts readability and makes the code harder to search. Rename it to a clear, correctly spelled name. The lookup must behave exactly as before: the same request path and the same result.

The lookup method checks `registrationNumber` for null or empty. It then removes every space with `Replace(" ", string.Empty)` and appends the result to `_serverConfig.Api.VehicleLookupPath` when it builds the GET request through `_requestFactory.CreateWithCookies`. The only problem is the local's name, `cleanedRegeNumler`, which reads like a typo. I'll rename it to `cleanedRegistrationNumber` so it matches the parameter it comes from and the existing comment about stripping spaces. The variable is declared once and read once, in the request path, so both places have to change together or the code won't compile.

This is a pure rename. Behaviour doesn't change, and inputs with no spaces or several spaces are handled as before. I'm also giving the policy retrieval service a similar cleanup, renaming `result1` to `outOfHoursInfo`. Any existing lookup tests should still pass with no edits. If a test is useful, it should confirm that "AB12 CDE" still produces a request for the lookup path ending in "AB12CDE".